The Plate info-card code checks display types using names that do not match how the rest of the modules refer to them. It uses DisplayType.AttachDocument and DisplayType.ImportInfoSpreadsheet. Document and spreadsheet info fields on plates should be recognised the same way as in Worksheet, Sample, Request and Scheduler, so that document headers get attached and spreadsheet rows get looked up.

In the Plate namespace there are two checks. While building info-field DTOs, the code calls AttachDocumentHeaders when DSP_TP equals DisplayType.AttachDocument. TrySetSpreadSheet looks up the RndvPlIi row when DisplayType equals DisplayType.ImportInfoSpreadsheet. Across Worksheet, Sample, Request, Scheduler and InfoProfile, the document and spreadsheet checks are being moved to DisplayType.LinkedDocument and DisplayType.SpreadSheet. I want Plate to compare against those same two members so that every module agrees on what counts as a document field or a spreadsheet field. I could keep per-module aliases instead, but that risks the values drifting apart, and the branches would then silently stop firing.

The fix is to swap the two enum references. The surrounding logic stays as it is. I still need to check the DisplayType definition. If AttachDocument and ImportInfoSpreadsheet are going away, any other Plate references to them have to change too, or the build will break. A test should load a plate info field of each type and assert two things: document headers are attached for LinkedDocument fields, and TrySetSpreadSheet reaches the RndvPlIi lookup for SpreadSheet fields. It should also confirm that other display types skip both paths.